A form's nested PDF viewer can be driven by a formula: picking a condition on the first tab should show the plan PDF that the condition's list item names, opened at the page it names. Today a formula result on a PDF viewer or nested PDF viewer is not accepted as a value, so the field never shows the chosen document and probably reports an error instead. The formula-chosen PDF, taken from the form's own media, should appear at the right page with no error on the field. The media tests should cover this, since they currently only check that a PDF opens.

The media test for PDFs writes a two-page plan.pdf into the media folders of fields 33 and 34. It then opens the media tab and, for field 34, only asserts that the nested viewer reports a page count of 2. That proves the viewer can render a file sitting in its own field folder. It says nothing about the real use of field 34, which is a formula that chooses the PDF. In the formula evaluator, the switch over field types lets only some types, such as DrawField, MapField and RefreshView, accept a non-bool result. PdfViewer and NestedPdfViewer fall to the default branch. Its comment says other field types cannot take a non-bool result, so a SET_PDF result there probably ends up as a FormulaException and an error on the field rather than a value.

The fix in the evaluator is to add both PDF viewer types to the cases that accept a non-bool result. I am not going to loosen the default branch, because every other field type should keep rejecting such results. In the test, I want the scenario a user goes through. The formula takes the PDF from the form's media, so the file belongs in `files.GetMediaDirectoryPathFormDefinition(Survey)`, not in field 34's own folder. I keep writing it into field 33's folder too, because the miniature panel check further down still expects "plan.pdf" and then "missing.pdf" there. If I left the copy in field 34's folder, the page-count check could pass without the formula doing anything.

The test then has to drive the condition. The condition picker is field 5 and sits on the first tab, so I select tab 0 on `_tabHostView` and set the `LstPicker` index to the item whose `NameEn` is "Poor". That item names the plan and its page. Afterwards I go back to tab 2, where the PDF fields are. These UI touches run through `_app.OnMain`. Evaluating the formula and loading the PDF are probably asynchronous, so I poll with `WaitUntil` and give a message instead of asserting once.

A page count of 2 alone would still pass if the document were loaded some other way. So the test also requires `PageNumber` to be 2, which proves the page from the list item was applied. It also has to be page 2 rather than the default first page. I also check the view model directly: field 34's stored value must be a single entry whose `ValueStr` is "plan.pdf", and its `ErrorMessage` must be null. That null check is the one that fails today, if the default branch puts the formula error on the field.

Extra usings are needed for `UnitPicker` and `ListItemModel`. The class summary should now mention F14 and the formula-chosen PDF alongside the signature and voice-note cases. I should still look at how the nested viewer reacts to a value change made after it is first shown, in case it only loads on creation. The tab switch order in the test, away from the media tab and then back, should cover both paths.